Status-change records that the importer creates when it reconciles an animal's cattle status are labelled with a reason taken from a different set of codes. Those reasons then read wrongly wherever status changes are listed or filtered. Import-driven corrections should carry the status-alteration reason that means an import adjustment.

In this file, both places that build a StatusAlteration for an animal set ChangeReason from ReconciliationReason.CattleStatusIndicator. The first uses the newBecomes date. The other uses DateOfBirth plus one day and then calls Update(). ReconciliationReason is a separate reason set, so the integer that gets stored probably means something unrelated in the status-alteration reason space. Other code is being moved onto one enum in the same way. The event reader that used AtEvent.AutoUpdate now uses Enums.StatusAlterationReason.Event, and RecordStatusChange now defaults its reason to ManualEdit. That makes StatusAlterationReason the single source.

I'll use StatusAlterationReason.ImportAdjustment at both sites. I'm not using CtsCrossCheck, because that means a cross-check against another system, not an import correction. Other uses of ReconciliationReason as a change reason elsewhere still need a check. A test should reconcile an animal on both paths, the dated change and the birth-date-plus-one fallback, and assert that the saved ChangeReason equals ImportAdjustment.